When several follow-up interview records are printed in one run, a record whose inhabitant lookup fails or returns nothing can pick up data left over from the previous record. Printing can also start before a print tool exists. Each record should print only its own data, and printing should work without a separately prepared print tool.

The lookup method stores m_strInhabitantCode for BeginPrint and fills _objDataArr only when lngRes is positive and the code is non-empty. Its comment says that otherwise _objDataArr is left unassigned. That means a failed or empty lookup for one record keeps the array from the record before it, so stale data can reach the page. I'll set _objDataArr to null at the top of that block so a miss always leaves it null, and update the comment to match. Whatever reads the array later probably needs a look to confirm it handles null.

In the begin-print method, blnPrint is already reset for each record, but m_objPrintTool is assumed to exist before base.m_mthBeginPrint runs. I'll create it there when it is null. A format type of "0" gets clsAgainInterviewRecordPrintTool, and any other value gets the _GB variant. This mirrors the format branch the lookup already uses. An existing tool is kept as is. Tests should cover three cases. A second record whose lookup fails must end up with a null array. Printing with no prior tool must create the right variant for "0" and for other values. An existing tool must not be replaced.